The console run prints a wind line that begins with the basic velocity vb, and a member table that shows only the governing ULS and SLS ratios. For a ULS ratio the reader cannot tell which check governs, such as buckling, bending or shear. The output should name the governing ULS criterion next to its ratio. The wind line should show only the peak pressures qp(z) for the right, left and side faces.

In the console mode, once service.Calculate has run, the program writes the snow values and then a wind line. That line begins with wind.BasicVelocity and goes on with the right, left and side-right peak pressures. PrintMembers writes, for each member, its name, the geometry name of the first point, the ULS ratio from GetGoverningUlsVerification and the SLS ratio from GetGoverningSlsVerification. A bare ratio does not say which check drives it. That matters now that the braces in the test cases become CHS 114.3x5 S355, described there as stable in second order, and the combinations follow EN 1990. I keep the wind line to the qp(z) values that the loading uses. BasicVelocity probably still needs a look at its source and its other callers, but I will not print it here.

For the member row I write uls.Criterion in brackets after the ULS ratio and keep the column widths the same, but the criterion has no width of its own, so the SLS column shifts with its length. I do not touch the SLS column. I am assuming the verification object exposes Criterion and that it formats as readable text. That still needs checking. The console output has no tests of its own. A quick run of one gantry case is enough to confirm that each row names a criterion.